The registration code for the Facebook AccessToken Lua binding, like the other generated wrap classes, wraps every registered method and getter in an explicit LuaCSFunction cast, including casts on the null setter slots. This clutters the file and departs from the plain style generated wraps usually use. Registration should read cleanly, while Lua sees the same names, getters and read-only properties as today.

Right now Register in Facebook_Unity_AccessTokenWrap begins the class on System.Object and registers ToString and __tostring, the latter pointing at LuaInterface.ToLua.op_ToString. It then registers six read-only vars: CurrentAccessToken, TokenString, ExpirationTime, Permissions, UserId and LastRefresh. Every delegate argument carries a (LuaCSFunction) cast, and each null setter is cast too. The casts do nothing at runtime. RegFunction and RegVar probably take LuaCSFunction parameters, so method groups convert implicitly and an untyped null binds to the setter slot. The same noise sits in the socket and SKThread wraps, which are being cleaned the same way, so I'm making this file match.

The one thing I need to check is overload resolution. If RegVar or RegFunction has another overload taking a different delegate type or an object, removing the casts could make a call ambiguous or select the wrong overload. A bare null is the most likely trouble spot, so I still need to look at LuaState's signatures. ToString here is the wrapper's own static LuaCSFunction method, and it should still resolve to that method and not to object.ToString. The test is a compile plus a Lua smoke check. Each property should read back its value. Assigning to a property should still fail as read-only. tostring on a token should still go through op_ToString.